The handler that sets the left margin on the server-licence text block uses the opaque local names `l_Object1` and `l_Object2`. Readers cannot tell which element is which without checking the `FindName` strings. The variables should describe the elements they hold, and the layout must behave exactly as before.

The handler finds two TextBlocks by name: `TextBlock_ServerLicense` and `TextBlock_CurrentMeasurementsCount`. It starts `maxValue` at the target TextBlock's text length minus one. It then keeps whichever is greater: −3 times the count block's length, or −3 times that starting value. The result becomes the left margin of the licence block. The arithmetic is fine. The trouble is that `l_Object1` and `l_Object2` say nothing, so the ternary and the comment above it are hard to check against the code. I'm renaming them `serverLicenseTextBlock` and `measurementsCountTextBlock` to match the element names they are looked up by.

This is a rename of locals only. The lookups, casts, comparison, multiplier and `Thickness` arguments stay as they are, and nothing outside the method refers to these names. I'm not touching `maxValue` or the explanatory comment, and I'm not changing how the margin is computed. Any test or manual check only needs to confirm that the licence block's margin comes out identical for a given pair of text lengths.